The fight logic in this file uses local names that say little about what they hold. There are `enemy` and `my` for the two army leaders, and `enemy2` for the unit chosen as a target. There is `hurt1` and `hurt2` for the two damage values of an exchange. There is `enemy` again for any unit caught in a bomb blast, which can be a friendly unit. These names make the attack, movement and bombing code hard to follow and easy to misread. The names should state each value's role, such as leader, target, or which side takes the damage. Behaviour must stay exactly the same.

The unit AI routine reads each army's leader into locals named `enemy` and `my`. Their only use is supplying a `Location` to `FindTowardLocation`: toward the own leader with `backDir` for Defence, and toward the enemy leader with `dir` otherwise. The unit picked by `FindBestTarget` is called `enemy2`, which suggests a second enemy leader rather than an attack target. In the melee exchange, `Fight_GetDamage` fills `hurt1` and `hurt2`. A comment is needed just to explain that the first goes to the defender and the second back to the attacker. In `BombTarget`, every unit found in the blast squares is named `enemy`, even though the comment says it is damaged whichever army it belongs to. So that name is actually wrong.

I plan to rename the locals to their roles. The leaders become `enemyLeader` and `myLeader`. The search result becomes `target`, and the blast victim becomes `target` as well. The two damage values become `defenderDamage` and `attackerDamage`, matching the order of the `out` arguments, and the comment updates to use the new names. I considered folding `hurt1`/`hurt2` into inline `out var` declarations. I'm keeping the explicit zero-initialised declarations so nothing changes beyond naming. I'm also not restructuring the Defence versus Forward/Surround ternary. It reads fine once the leaders have proper names.

The main risk is scope collisions. `target` appears in two separate methods, and in the AI routine it lives inside the if block that tests `unit.Command`. I still need to check that no outer `target` exists in that method. `enemyLeader` and `myLeader` must not clash with any other local there. Both are used in the same conditional expression, so that whole line needs updating. In `BombTarget`, the renamed local is passed to `Fight_GetBombDamage` and also receives `Hurt`. Both references must change together.

All these names are local, so nothing outside the file refers to them. Similar renames are going into neighbouring logic files: step vectors, winner and loser generals, the duel distance, the existing strategy entry, and the full-unit count. This file should follow the same style so the fight code reads consistently. No public signature changes, so callers and `CoreMethod` are unaffected.

Tests only need to confirm behaviour is unchanged. A unit under Forward or Surround moves toward the enemy leader, and under Defence toward its own. When a target is found, the unit faces it, switches to Attack and records it as `TargetUnit`. In a melee exchange, the defender receives the first damage value and the attacker the second. A bomb damages every unit in the blast squares, including friendly ones, and the attacker returns to Idle afterward. A clean compile plus these checks is enough.